The registration prompt text in the dialog helper is typed out twice as the same long literal: once as the parameter default and once as the fallback when null is passed. The text should live in one shared place so a wording change cannot leave the two copies out of step.

Right now `ShowDialog` spells out the "You have not registered this product…" sentence in two places. It is the default value of `showTip`. It is also assigned again inside the `object.Equals(showTip, null)` branch, because an explicit null from a caller skips the default. Both copies have to match by hand, and the project probably already keeps its user-facing messages in `MessageTip`. I'll point both spots at `MessageTip.RECOMMEND_REGISTER` rather than adding a private field in this class, so the prompt text has a single owner.

One constraint matters. An optional parameter default in C# must be a compile-time constant, so `RECOMMEND_REGISTER` has to be declared `const`, not `static readonly`. I still need to confirm that, and also that its text matches the current literal exactly. The null guard stays, since explicit nulls still need the fallback. A test should check that calling with no argument and calling with null both show the same text as `MessageTip.RECOMMEND_REGISTER`.